The client's trade-history handling and its commission-report request use trade-status and white-label names that do not match the current definitions. Trades that are fully done should still be recorded alongside partially filled cancels. The commission report should be requested under the same white-label commissions setting that controls the commission columns elsewhere.

When the trade response comes back, the loop over response.trade adds a trade to _doneTrades if its status is TradeStatus.done or its howCancelled is partialFillCancel. The commission request is guarded by WhiteLabelItem.CommissionDetail. Neither name probably matches the current TradeStatus and WhiteLabelItem definitions, so this code is out of step with them. The display grid manager is switching to WhiteLabelItem.COMMISSIONS to hide its commission columns, so the commission report request should read the same item. Otherwise a white label could show the columns but never fetch the data, or fetch data it never shows. For trades, the member that means a fully completed trade is ACCEPTED. I use it and keep the partial-fill-cancel branch and the sub-user copied-trade user-id handling as they are.

I only rename references here rather than adding aliases to the enums. The order form and protect-position form are being moved to the same names. I should still search the rest of the project for leftover uses of the old names. A test should check that ACCEPTED trades and partialFillCancel trades land in _doneTrades and that other statuses do not. It should also check that the ReceivedMMCommissionReport handler is attached only when the COMMISSIONS flag is true for the client manager's properties key.